The engine does not build. The Omni header-field code uses enum members that no longer exist: OmniMacAddress and OmniSerialNumber. The USB-disconnect path calls an undefined fm instead of raising the Omni info event. As a result, subscribers never hear that the Omni went away. The code should compile, and a disconnect should notify listeners.

The method that builds the Omni header dictionary bails out with null when there is no current Omni or it isn't USB-connected. Otherwise it adds the MAC address and serial number under HeaderFields.OmniMacAddress and HeaderFields.OmniSerialNumber. Elsewhere the engine now uses HeaderFields.MAC: the session header code and the FakeDictionaryEntry default both do. So those names are stale, and I'll switch to HeaderFields.MAC and HeaderFields.SerialNumber. The SerialNumber member still needs a look in the enum itself. The "Unknown" guards and the null-when-empty return stay as they are.

In the disconnect branch, after the init-check timer is cleared, currentOmni is set to CompleteOmniData.GetDisconnectedData(OmniErrors.OK). It is then passed to fm, which is not a defined callback. The right target is the OmniInfoEvents event that forms like RaftUnivConfigForm subscribe to. I should check whether the event can be null there and needs a guard. A test should confirm that unplugging fires OmniInfoEvents with disconnected data, and that the header keys are MAC and SerialNumber.